When the banker opens the panel to sell a door at the Xóc Đĩa table, the marks and amount shown do not match the door picked, and what is sold is not what the panel shows. The marks should reflect the chosen door's bets, the plus step should move the amount, and confirming should sell exactly the amount displayed.

Other game screens had this same class of fault. In Poker, selectAdd and selectSub did nothing, and the confirmed raise could differ from the label. In Liêng, the confirmed amount needed to match the label when the slider was never touched. I expect the Xóc Đĩa sale panel to have the same problems. Opening it for the odd door with clickBanCuaLe probably fills goMuc1 and goMuc2 from the wrong total, not from that door's bets. The plus step probably leaves the slider where it is. sendBanCua probably sends a value that _lbAllIn never showed. I will fix this along the lines of the Poker change: open the panel with the marks taken from the chosen door, make selectAdd step the slider, and have both the label and the sent amount come from the same slider value.

The test should seat other players with 3000 and 2000 on the two doors and open the odd-door sale. It should check that the marks read "600 V" and "1 K". It should then confirm once without touching anything, step up once, update the slider, and confirm again. The two cmd 63 sends must be "2:0" and then "2:200", and the label must read "200 V" at that point. That shows an untouched slider sells the zero it shows, and one step sells 200.